Adding bitmaps to a project misbehaves in three ways. A file whose name contains extra dots, such as "my.logo.bmp", is cut at the first dot, so it gets the wrong resource name and may be wrongly rejected as a duplicate. If copying a new bitmap into the project fails, its entry still stays in the list even though no file exists. Selecting an image that cannot be loaded for preview throws an unhandled error. The full name minus the extension should be used, a failed add should leave the list unchanged, and a bad preview should show a message.

When a bitmap is added, the code splits the file name on '.' and keeps the first piece as the base name. That base name serves two purposes: it is the prefix passed to bs_lbBitmaps.FindString with a trailing "_" for the duplicate check, and it is the stem of the new "name_ID.tpb" or ".tpf" name. For a name with several dots, both go wrong. "my.logo.bmp" becomes "my", so it collides with any listed "my_…" entry and, if it is accepted, ends up with a misleading name. Path.GetFileNameWithoutExtension drops only the last extension, which is the intended behaviour. I keep temp as a one-element array, so the existing uses of temp[0] stay as they are. A name without a dot gives the same result either way.

The list entry is added before the copy, and the catch block only shows the exception, so a failed copy leaves an entry with no file behind it. I considered moving the Add after the copy, but removing the entry in the catch block is the smaller change and keeps the existing order. Items.Remove takes out the first match. That is the new entry, because the duplicate check has just confirmed that no listed name starts with this prefix and '_'. I should also check whether the bitmap ID is recorded before the copy, since a failed copy might leave that ID reserved.

The preview already skips entries marked with '<'. A file that is present but unreadable still makes bs_pcbBitmaps.Load throw, so I catch the error and report "Unable to load image:" with the error text. Tests should cover a file name with several dots, an add whose copy fails and leaves the list unchanged, and previewing a corrupt image.